The navigation tool has a few small readability problems. The visibility handler declares a show/unhide flag that nothing reads. The sheet-placement error path uses a name that doesn't say the value is the other sheet's number. The sheet-area calculation names its height "totalV" next to "totalW". Please clean these up so the names say what they hold and the dead flag is gone. Nothing users see should change, including error messages and layout bounds.

In the visibility handler I compute isHide, isShow and isIsolate from the action string. isShow, true for "show" or "unhide", is never consulted after that. The show/unhide path is probably just the fallback when the action is neither hide nor isolate. I'll delete the declaration and check that no later branch in the method refers to it, since the compiler would catch that anyway. In the place-view-on-sheet path, when Viewport.CanAddViewToSheet fails I read VIEWPORT_SHEET_NUMBER only to name the blocking sheet. I'll rename existingSheetStr to otherSheetNumber. The Fail message and the "another" fallback stay the same. In the sheet-bounds helper, totalV is the sheet's height taken from the V extent of the outline. Calling it totalH makes it pair with totalW. The 0.03, 0.22 and 0.04 margins and the tuple order stay as they are.

This is a rename-only pass, like the requestedTheme rename in the canvas theme tool. I'm not changing how the show action is detected or how the usable sheet area is computed; a behaviour change would need its own review. No new tests are needed beyond what exists. If there is coverage, it should confirm that the "already on sheet" message text and the returned sheet bounds are unchanged, and that show/unhide still makes elements visible.